On this screen, the hazard rows under the two range-property headings (slots 312 and 313) are not built as intended. That covers the H, T, S and M inputs for group 2 and group 1, plus their list buttons. Each of these rows should sit 10 units in from the current Indent and 10 units inside the current Margin, like nested sub-rows. The calls that build them do not treat those two values as placement. The same mistake appears in both copies of the layout. Fix both so the rows nest correctly and the two copies match.

Each of the two copies of this layout builds the same block. It starts with a range-property heading, then alternates between a range input and a List_42 button for the H, T, S and M hazards. This repeats for group 2 under slot 312 and for group 1 under slot 313. Every input in the block ends with U_S.Indent + 10 and U_S.Margin - 10. The comment above the first copy says these two values are offsets read from Indent and Margin at the moment of the call. At present the inputs go through AddRangeInput. Elsewhere in the project, AddRangeInput is called with two plain numbers in those positions, such as 1286, 2747 or 311, 1029. Those numbers look like identifiers, not offsets. So here the indent and margin values are probably being read as something other than placement, and the rows do not nest.

I plan to route these inputs through AddMultiValue. It takes the same range type, label and text lookups, followed by the two offsets. Every other argument stays the same, so each slot in U_Name_Array (323, 215, 226, 236, 324, 217, 228, 238) keeps its range type and strings. I prefer this to changing how AddRangeInput reads its trailing numbers. Other callers depend on that reading, and changing it would shift their meaning without any warning.

The buttons need a closer look. Most of them pass a width of 200 before the two offsets, and those can stay on AddButton. Slot 237 is the exception. Its call has no width, so the offsets land one position earlier than in its siblings at 530, 216 and 227. The project is moving many of the other five-argument AddButton calls, and the AddSelector calls, to AddButton2. That includes the ComboBox2 entries called with "", 0, 205 and the ones in the ButtonLabelTable call with 0, 348. I will do the same for 237 and not add a width of 200 to it. Adding a width would quietly change its size compared with what it has today. It probably also needs a check of whether that button was meant to match its siblings.

Both copies must change together, at the block near line 239 and the one near line 740. Otherwise the two layouts will disagree. The headings at 312 and 313 are built with AddRangeProp, which takes no offsets, so I leave them alone. Because Indent and Margin are read each time a call is made, the order of calls matters. Any Indent or Margin change made before the block still carries through to every row after it, and I keep that behaviour. I also still need to check that the call sites in the other modules use AddMultiValue and AddButton2 with the same argument meaning.

Edge cases are few. The offsets can come out negative or narrow if Margin is small, but that is true today as well and is not something this fix creates. What matters is that each input and each button lands on the routine whose parameter order matches what the caller passes.

A test should build each copy of the screen. It should check that every hazard input and button under 312 and 313 is placed at Indent + 10 and Margin - 10 as they stood at the time of the call. It should check that 237 is placed the same way as 216 and 227. It should check that both copies produce identical results in the same U_Name_Array slots. Finally, it should confirm that the width-200 buttons keep their width of 200.